The game plaza windows subscribe to and broadcast events using raw numbers such as 200071 and 200139. Nobody can tell what those numbers mean, and a mistyped id fails silently. Each subscription and broadcast should refer to its named game plaza event, so the code is readable and can be searched by event. Behaviour must stay the same.

Right now this window registers OnGamePlazaEvent_OnCilckEscape in Start and removes it in OnDestroy, keyed on the literal 200071. The toggle-change path broadcasts a Dictionary payload through Common_GameEvent.BroadCast with the literal 200139. The same 200071 literal is repeated across many other windows, and the listener in one file only pairs with its sender by matching digits. I am replacing each literal with the matching member of GamePlaza.Logic.EGamePlazaEvent, cast to int. I keep the cast rather than changing the CGameEvent signatures, because those event APIs take an int and are shared with code outside the plaza, such as the Framework namespace.

The important edge case is that each enum member must still equal the old number. Otherwise listeners and senders in different files stop matching with no error. Where this file uses eGamePlazaEvent_OnCilckEscape and eGamePlazaEvent_SetToggleChange, I still need to confirm that they resolve to 200071 and 200139. The Start/OnDestroy lifetime stays as it is. The other windows need the same change so every use of an id refers to the same name. A test should check that pressing escape and toggling still reach their handlers.